The background refresh job has no way to ask the home screen's combined account data whether any account came back, or to read its self-directed trading accounts and its credit cards as simple groups. It needs both in order to decide whether to refresh and which card balances to look up. The serialized form must stay unchanged.

The class already exposes BorrowAccountResponse and InvestAccountResponse as JSON-ignored pass-throughs over BorrowAccounts and InvestAccounts. Nothing on it tells a caller whether any data arrived. The refresh code reads other responses through a common HasData / GetData shape. BankAccountsResponse and the borrow response are gaining HasData, and the new AccountGroup<T> carries Data, HasData and GetData. So I'll give this class a HasData, and expose SelfDirectedTradingAccounts from InvestAccounts.TradingAccounts and PrimaryCheckAccounts from CreditAccounts, each wrapped in an AccountGroup. That beats handing out the raw lists and making every caller repeat null checks.

Every new member needs [JsonIgnore] so the cached or serialized payload stays as it is. Each of the four inputs can be null. The two groups are built from null-conditional ToList calls, so Data can be null, but AccountGroup.HasData checks for null. The bank and borrow HasData calls are guarded with ?? false. The wrapped groups are rebuilt on each access, which is cheap enough here. This needs System.Linq. A test should check that HasData is false when everything is null or empty, and true when only a credit card or only a trading account is present.